In a multiplayer race the race events never leave the local machine. Each peer marks itself loaded and ready to start on its own. Finish times are recorded only locally, and a restart reloads the track for only the player who pressed it. As a result the peers start out of step, standings don't match across machines, and a restart splits the session. The load and start barriers should hold until every peer has reached them. Each car's finish time should reach every peer. Restarting should reload the track for everyone in the session. Single-player and two-player races must behave exactly as they do today.

Right now OnLocalPlayerLoaded and OnLocalPlayerReadyToStart set isEveryoneLoaded and isEveryoneReadyToStart to the negation of NetService.isConnected. Offline the barrier passes at once. Online it stays false, and nothing ever tells the other peers. SendEndOfRaceEvent only writes lapStore and raceStore for the car, and RestartMPRace calls Application.LoadLevel locally. The race code simply has no channel to the session. The lobby object, MultiplayerGUI, survives the track load and already broadcasts lobby messages. It is now also getting per-race lists of loaded and ready peers, plus netIDs on each MPPlayer. So the natural route is to send through it rather than build a second channel.

I'll add a small helper that finds the MultiplayerGUI and calls NetService.BroadcastMessageToEveryone with the message name and data. I'll pass true so the sender receives its own message too. That way the barrier counting and finish bookkeeping happen in one place, the receiver, for local and remote peers alike. Load and ready-to-start send NetService.netID. A finish sends the car number, the race time and the best lap separated by semicolons. The floats are formatted with "R" and the invariant culture so they round-trip exactly and a comma-decimal locale can't garble them. RestartMPRace broadcasts RestartLobbyRace when connected and keeps the local reload otherwise. The local stores in SendEndOfRaceEvent are still written first, so offline behaviour is unchanged.

The receiving side needs OnRacerLoaded, OnRacerReadyToStart, OnRacerFinished and RestartLobbyRace handlers in MultiplayerGUI, probably setting the flags once every player has reported. The Spawner also has to treat every car as a session player. A test should check three things: that neither barrier passes until all peers have reported, that finish times arrive identical on the other peer, and that a restart reloads the track on both.